The theme-application listing page no longer compiles against the current shared component library. The default sort direction, the error notifications for move up, move down, delete and Excel export, and the export file-name cleanup all use enum members, parameter names and a string-formatting call that the library no longer exposes in that form. The page should build again and behave exactly as it does today: ascending default sort, the same French error titles, icon and orange colour, and the same sanitised "page title + date + .xlsx" download name. Other listing pages are being aligned in the same way.

The page builds its default ListingPagingRequestDto with SortColumnName "ThemeApplicationOrdre " and SortDirectionEnum.Ascendant. Its error branches call JavascriptService.ShowNotificationAsync with the named arguments titleIcon and backgroundColor. The export turns the page title, today's date as dd-MM-yyyy and ".xlsx" into a file name through a Format("_") extension on string. The library now uses different names for all three, so this file probably fails to compile. The sibling pages get the same fixes: Ascending for sort and FileHelper.Format for file names. This page was even using Ascendant where others used Asc.

The fix is only about names. I switch the sort default to SortDirectionEnum.Ascending. In the four notification calls I rename the named arguments to icon and color and keep the message, title, NotificationIconEnum.Error and NotificationColorEnum.OrangeLight as they are. The delete call passes its named arguments in a different order from the others. That still binds correctly with named parameters, so I only rename them and keep the distinct "Erreur de suppression" title its comment explains. For the file name I call FileHelper.Format with the built string and "_" as the second argument. Other call sites name that parameter replacementCharacter, so passing it by position should bind the same way. I could write a local string extension that wraps FileHelper.Format and leave the call sites alone. But that would keep an old name alive only here and drift from the other pages, so I call the helper directly.

I keep the trailing space in the sort column name and the string concatenation for the file name exactly as they are, because changing them could change the query or the download name. Nothing here should change what the user sees. The one thing to confirm is that FileHelper.Format with "_" sanitises the name the same way the old extension did, for example for the accented "Thématiques" and the spaces. I need to check that against the helper.

Any remaining uses of Ascendant, titleIcon or backgroundColor in this project still need a search. A test should pin down the ascending default sort on the listing request. It should also pin down that an export produces the formatted "title dd-MM-yyyy.xlsx" name with "_" replacements, and that each failure path shows the error icon with the OrangeLight colour and the right title.